Loading a map file that has no SHAPEPATH setting currently breaks, because the code assumes the setting is always present. Such files should load normally and be treated as having an empty shape path, which is then logged like any other value.

Right now the code calls IndexOf for "SHAPEPATH " and adds 9 straight to the result. When the keyword is missing, IndexOf returns -1, so Substring starts at 8 and returns unrelated text from the file. The next IndexOf("\n") may also return -1, and Substring(0, -1) throws. So a file without SHAPEPATH either crashes or yields a junk path. I will store the index first, start shapePath as string.Empty, and extract only when the index is not -1. The existing Trim and the log.Info line stay as they are and will report an empty value.

This guard does not cover a SHAPEPATH line at the very end of the file with no trailing newline, which probably still throws; that needs a separate look. Tests should cover a file with no SHAPEPATH, which should give an empty path, and a normal file, which should give an unchanged value.